The transmitter client opens its own IPC channel, with a random port name, so the transmitter can call back into it. Those callback connections can be refused with an access error. Callbacks from a process running under the same Windows user should connect reliably, or the client never receives its notifications.

The client builds an IpcChannel from a Hashtable that sets only a fresh Guid as portName and TypeFilterLevel.Full. Together with the binary client and server sink providers, this makes the client both a caller and a callback endpoint. The channel is registered with ensureSecurity false. Because no authorizedGroup is given, the named pipe gets the default access rules. That default probably does not let the transmitter side, running as the same account but perhaps in another session or at another elevation, open the pipe. So calls back into the client fail.

I will add the authorizedGroup property to the same Hashtable and set it to WindowsIdentity.GetCurrent().Name, which needs a System.Security.Principal import. This names exactly the account the client runs as. A fixed group name such as Everyone would grant far more than needed and depends on the OS language. The other channel settings stay unchanged. A test should check that a second process running as the same user can connect to the client's port and deliver a callback. Whether the server side needs a matching setting for its own channel still needs a look.